The generated wrappers for the nested `InputDeviceState` enumerator under `JoystickInputManager.DeviceMode` no longer match the native invoke binding. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference, but that binding now appears to expect it as an output. The same mismatch shows up in other generated wrappers in the project. These enumerator members (Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods) must build against the current binding again. They should behave as before: return the same results and still surface native exceptions as managed ones.

Every member of `JoystickInputManager.DeviceMode.InputDeviceState` follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It passes a null argument pointer, since none of these methods take parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the stored method-info pointer, the native instance, the arguments and `ref exc`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and any return value is converted. MoveNext unboxes to a bool. The Current getters and the two GetEnumerator methods return null for a zero pointer and otherwise take a wrapper from `Il2CppObjectPool`. Dispose and Reset discard the result.

The problem is the exception argument. The other wrappers I'm updating alongside this one, such as the `GamingInputPlatform` enumerators and `ItemCollection<T>`, all move from `ref` to `out` at the same call. So the exception parameter of `il2cpp_runtime_invoke` is probably now declared `out`. I should still confirm that against the binding itself. A `ref` argument cannot bind to an `out` parameter, so every call in this file stops compiling until the modifier matches.

The fix is to pass `out exc` at each of the seven call sites and change nothing else. I could add a `ref` overload to the binding, or change the binding back. Either would spread two conventions across a large body of generated code and undo a deliberate signature change. I could also switch to an inline `out IntPtr exc` declaration and drop the explicit initialization. That is tidier, but it breaks the uniform shape the sibling files keep, so I'll leave `IntPtr exc = default(IntPtr)` in place. Under `out` that assignment is redundant but harmless. The unused `ret` locals in Dispose and Reset stay as they are, for the same reason.

The main edge case is the no-exception path. With `out`, the callee is expected to write the slot. Across a native boundary, though, the managed pointer to the local is most likely passed straight through. If the native side leaves the slot alone on success, the pre-initialized zero still holds, and `RaiseExceptionIfNecessary` sees no exception. Keeping the initializer therefore also guards against any native path that does not write the slot. Return handling does not change. MoveNext still dereferences the unboxed pointer only after the exception check. The object-returning members still map a zero pointer to null instead of creating an empty wrapper.

Beyond this file, every other caller of `il2cpp_runtime_invoke` that still passes `ref` needs the same change, or the project won't build. I'll search for remaining `ref exc`, `ref exception` and `ref intPtr` uses at invoke sites, because the local names vary between files. Any hand-written helpers that wrap the invoke call probably need a look too.

For testing, the first check is that the project compiles with no `ref` left at these calls. At runtime, a test should iterate a joystick device state through the generic GetEnumerator and confirm that MoveNext, Current, Reset and Dispose behave as before. A second test should trigger a native exception, for example by calling through a disposed or invalid instance. That pins down that it still arrives as a managed exception and is never read as a zero result. A normal call should also be shown not to raise, which confirms the zero-initialized slot is still read as no exception.